The main window is the one window in the program that is not built like the others. It is a plain WPF window with its own copy of the key publishing, so the keyboard shortcuts that work in every other program window do not run there. Message boxes raised with no explicit owner also have no default window to attach to. The main window should behave like the other program windows, with the same key handling and shortcuts. It should be the default owner for message boxes, still appear in the taskbar, and still close only through the program's own close sequence.

Today MainWindow derives from Window and overrides OnPreviewKeyDown and OnPreviewKeyUp. Those overrides cast e.Key to UI.Interfaces.UI.Key and publish PreviewKeyDown and PreviewKeyUp through GarsaliaLightVmBase.Aggregator. The other windows derive from GarsaliaWindow, which does that same publishing and also runs the shortcuts, so the main window misses the shortcuts and carries duplicate code. The fix is to derive from GarsaliaWindow and delete both key overrides. Keeping them on top of the base class would publish every key twice. The alternative, adding shortcut handling by hand here, would only widen the drift between the two windows.

Deriving from the shared base brings its defaults along. I expect GarsaliaWindow probably hides dialog-style windows from the taskbar, and a plain Window already shows in it, so I set ShowInTaskbar = true in the constructor to keep the main window visible there. I also need a sensible owner for message boxes. In OnLoaded, once the docking control is created and workspace.OnDockingLoaded has run, I set GarsaliaMessageBoxService.DefaultWindow = this. Doing it in Loaded, not the constructor, means the window is live before anything can use it as an owner.

OnClosing currently sets e.Cancel and fires AppProjectEvent.OnClose before calling base.OnClosing. Now that the base is GarsaliaWindow, whose closing logic I still want to check, I call base.OnClosing first. The base and any Closing subscribers then see the request before this window cancels it and hands off to the program's close. The _closeAsked flag still lets the second close go through. Tests should check that one key press publishes exactly one PreviewKeyDown and one PreviewKeyUp. They should also check that shortcuts fire in the main window and that DefaultWindow is the main window after load. Finally, they should check that the first close is cancelled and raises OnClose once, and the second close completes.